The helpers and shared attribute instances that the report serializer depends on carry an odd `_zm` suffix: `Helper.ToBase64String_zm`, `Helper.FromBase64String_zm`, and `XmlSerializeAttribute.Visible_zm` and `Hidden_zm`. The suffix says nothing, and it makes these members harder to find and to read next to the framework's own `Convert.ToBase64String`. These members should go by plain names, `ToBase64String`, `FromBase64String`, `Visible` and `Hidden`. Saving and loading reports (command text, connection strings, scripts, referenced assemblies and serialized properties) must behave exactly as it does today.

The report writer and reader use these helpers throughout. When saving, `CommandText` is encoded with `Helper.ToBase64String_zm`. `ConnectionString` goes through the same helper when no key is set; otherwise it is encrypted with `Helper.AESEncryptString`. `Script` and the pipe-joined assembly list are also encoded with `ToBase64String_zm`. Loading mirrors this with `FromBase64String_zm`, including the split on `'|'`. Section and control properties are written only when their descriptor carries `XmlSerializeAttribute.Visible_zm` and `ShouldSerializeValue` returns true.

I am renaming members, not changing behaviour. The helper bodies stay as they are: Unicode bytes to Base64, and back. The static constructor still creates one instance per `XmlSerializationVisibility` value. Only the identifiers change. One option is to keep the old names as forwarding aliases. That would leave both spellings in circulation, and it is the ambiguity I want to remove. Every caller is inside this project, so I rename the definitions and update each call site together. The compiler then reports any reference I miss, which makes this safer than a text search.

In this file the call sites are the data adapter write and read paths for `CommandText` and `ConnectionString`, the script write and read, the assembly list encode and decode, and the two `desc.Attributes.Contains(...)` checks for sections and controls. The AES branch for keyed connection strings is not touched. Beyond this file, the property declarations that carry `Visible_zm` or `Hidden_zm` as attribute arguments probably need the same rename. I still need to check whether anything refers to them through reflection or strings, since the compiler will not catch those.

For edge cases, the renamed helpers must produce byte-for-byte the same output, because existing report files hold Base64 text written with the Unicode encoding. Any change there would make old reports unreadable. `Attributes.Contains` depends on `XmlSerializeAttribute`'s equality, and this rename does not touch it, so the filtering of visible properties should not change. `Helper.IsNullString(key)` still decides between plain encoding and encryption for connection strings.

A round-trip test would pin this down. It should serialize a report with a non-empty script, a command text, a connection string with no key, and a couple of referenced assemblies, then load it back and compare every value. A second check should load a report file saved before the rename to confirm old data still decodes. A small test on a section or control should confirm that a property marked visible is written and one marked hidden is not.